The shell test helpers always give a meter's bills a fixed usage: each bill's kWh is 1000 plus 100 times its number. That is fine for register and editor tests. It does not work for tuning tests, which need bills that really follow the weather, such as a base load plus a heating term driven by degree days. Without that, auto-tune cannot be checked against a known formula. A new tuning-view test class also needs to reuse the helpers' event pumping and entity saving, which other test classes cannot reach today.

Today MakeMeter builds two years of monthly bills. Each runs from its start date to one month later less a day, and each gets on-peak consumption of 1000 + 100 × month, converted from the meter's display unit. The bills are saved through a BillSaveJob. That usage ignores the calendar, so a tuning regression on these bills recovers nothing meaningful. The tuning test wants 25 kWh a day plus 4 kWh per heating degree day under 62 °F, summed over each bill's days.

I plan to add an optional Func<DateTime, DateTime, double> usage parameter that takes the bill's start and end date. When it is null, the code falls back to the current formula, so every existing caller stays as it is. Passing both dates, rather than a month index, lets the caller integrate over the actual days. February's shorter length then matters, and the test can recompute the expected value from the baseline's own start and end ticks. The result still goes through ConvertFrom(unit), so the caller works in kWh whatever the display unit is. Cost stays 100 + month. In the expression, `usage?.Invoke(...) ?? 1000d + 100 * month`, the ?? binds looser than +, so the fallback sum is the whole right operand. The conversion then applies to either branch, because the expression is parenthesized. I also need to update the summary to describe the default.

DoEvents and Save change from private to internal, so that the new TuningViewTests class can pump the message loop and save tuning periods the same way the other helpers do. The tests should check that auto-tune recovers 25, 4 and 62 and that each recalculated baseline bill matches Usage over its dates.